The card page code spells out full namespace names where shorter names already resolve, for example `tnamecard.index` and `System.Text.Encoding.UTF8`. This makes it noisy and inconsistent with a sibling page. I want it tidied to the short names, with no change in the card data or the download file name.

Inside `namespace tnamecard`, the code still writes `tnamecard.index nc = new tnamecard.index()`. It also spells out `System.Text.Encoding.UTF8` when it URL-encodes the `emp` parameter for the .vcf name. The namespace prefix on `index` adds nothing, because we are already in that namespace. Another page has the same `tnamecard.index` line, so I'll shorten both together. That keeps the two pages alike.

Shortening `Encoding.UTF8` only compiles if `System.Text` is imported at the top of this file. That import probably exists, but I need to check it, and make sure no other imported `Encoding` makes the name ambiguous. I also need `index` to resolve to the same type in both files. I'm leaving the longer `System.Configuration.ConfigurationManager` calls alone, since this pass only targets these two spots. A test should confirm that `BuildvCard` output is unchanged, including the empty-tag case when no row matches. It should also confirm that "12 3" still becomes "12+3.vcf".